The w3svc service now has SSL operations, both on a server and on a site, and there is a DefaultCertInstaller program with its DefaultCertificateImporter.exe helper. None of this is covered by the Mono test suite. We want tests that record what these really do on Mono. The server's SSL certificate list should fail with a clear cause, because the certificate store needs crypt32. The installer should still exit cleanly and leave openssl's config, certificate and PFX behind. That way a regression in the parts that do work shows up, and the Windows-only gaps stay documented.

The server-side w3svc test currently checks only the standard-component methods, ListStandardComponents and removeStandardComponent. The backend now also has SSL service methods. SSLEnumerateCertificateForSite builds an SSLManager and calls EnumerateCertForReseller. That path reaches CertManager, which opens the machine's "MY" store through crypt32 declarations. On Mono there is no crypt32.dll, so the call cannot succeed. I can't make it succeed either. What I can pin down is how it fails.

Through the admin proxy the failure should come back as an SDPException. Its first suberror, cast to ExceptionDetails, should carry the type System.DllNotFoundException and a message starting with "crypt32.dll". I'll assert the type exactly. For the message I'll only check the prefix, because Mono's wording after the library name probably varies between versions. I'll put this at the end of the existing server test, reusing its server resource and w3svc handle, so it doesn't need its own fixture.

The installer needs a separate test class, since it runs as a process rather than through the service. It starts DefaultCertificateImporter.exe by a relative name, so I'll copy that exe into a fresh temporary folder and use the folder as the working directory. Then I'll run DefaultCertInstaller.exe under mono from the programs build output under ProgramTests.Root. The Debug/net48 paths are assumptions about the build layout and need a look. I'll redirect both streams and read stderr to the end before WaitForExit, so a full stderr pipe can't block the child. The finally block deletes the folder even when an assertion fails.

On Mono the certificate-store and metabase steps fail, and the program ignores every error, so the exit code should still be 0. One quirk drives the file assertions. Environment.SystemDirectory is empty on Mono, so SSLManager probably builds names like "\site.cnf", and on Unix that is a literal file name in the working folder. Path.Combine(dir, "\\site.cnf") keeps the backslash as part of the name, which matches. I'll assert three things. The config contains the "CN = Default Web Site" line with its column alignment. cacert.pem holds "BEGIN CERTIFICATE". file.pfx is not empty.

This checks the openssl half end to end: the config SSLManager writes, the certificate openssl makes, and the PFX export. The Windows-only failures stay in the comments as the reason the test stops there. Other services' SSL methods, and the site-level ones, call the same crypt32 path. A single server-level check is probably enough to record that behaviour without repeating it for each method.